GameScene.InGame keeps its own watch on errors and exceptions logged during the boot. It collects them and throws them all together at the end. The test base already fails any test that logs an error, so the two checks overlap. InGame should only bring the stage up and fail clearly when the stage does not start within its frame budget. Logged errors should be reported the same way as everywhere else.

Right now InGame subscribes a LogCallback to Application.logMessageReceived before loading. It records every Error or Exception with its stack trace and unsubscribes in a finally block. If the stage hasn't started after the 500-frame loop, it adds that as one more entry. It then throws a single InvalidOperationException listing everything. GameTest already fails a test on any logged error, so this handler repeats that check. It also reports boot errors in a different format and at a different point than errors logged later in the same test.

I'll remove the local collector along with its try/finally. The sequence stays in order: the StageScene subscription, LoadData(TEST.RELEASE), BootScene, Bundles, starting Main.sceneInit, then the loop of single frames until Started() or 500 frames. The one failure InGame still owns is the timeout, which now throws directly with "The stage did not start within 500 frames." The alternative is keeping the collector and letting GameTest report the same errors again, but that gives duplicate reporting and two places to keep in step. One edge case: an exception thrown from LoadData or BootScene still propagates, as it did before. The finally block was only there for the unsubscribe, so nothing is lost.

The summary comment should now point to GameTest as the place logged errors are handled. A test should pin down that an error logged during the boot still fails the test through GameTest. It should also check that a stage that never starts throws the timeout message. Before relying on this, I still need to confirm that every caller of InGame runs under GameTest.